The on-device UI tests each repeat their own pattern for finding a dashboard tile or a navigation-drawer entry by title. Some of these copies miss a drawer entry that has already been tapped and now reads "(open)". Every test should find tiles and drawer entries the same, reliable way.

Right now this test class has a private Drawer(title) helper. It runs "menu home" and matches "#(\d+) " with an optional "(open) " before text_title_group="title", then returns the index. The other on-device tests do the same job inline with Regex.Match against "menu home" output, and they leave out the optional "(open) " part. If an earlier step has already tapped a drawer entry, their match probably comes back empty and the test fails in a confusing way. The dashboard tiles are found the same repetitive way, matching text_title="…" against the SignInToDashboard output.

I plan to move Drawer out of this class into the shared on-device test base, next to Device, Store and SignInToDashboard, where exactly it lives still needs a look. I will add a matching Tile(screen, title) helper there. Then the call sites for Reports, Sync, System Log and the RFCs, Notes, Quantity Complete and Weather tiles can use them, and the System.Text.RegularExpressions imports can go. Passing the screen into Tile, instead of running a command inside it, keeps the dashboard text the callers already have. The existing tests already check the drawer lookup, including a Sync after another drawer entry has been opened.